The resume code for unfinished battles gives its parsed messages the opaque names recvparam2 and recvparam3. They sit right beside the outer recvparam, which makes it easy to mix up the incoming message with the battle being rebuilt from it. I want these locals renamed so each one states what it holds. Resume behaviour for stage and points battles must not change.

Today the branch on the stored battle type builds a fresh message from recvparam.sNotFinishedBattle. Case 1 uses an M2C_CreateBattle named recvparam2 and only replays it when Parse succeeds and uMapID is nonzero. Case 2 uses an M2C_PointCollectionCreateBattle named recvparam3 and replays on any successful parse. In both cases the message is packed and then handed to the matching handler. The numbered names look like copies of the outer recvparam. A reader can easily read recvparam2.Parse(recvparam.sNotFinishedBattle) as working on the wrong object. So I'll call them resumedBattle and resumedPointBattle, because each one is the battle being resumed.

This is a rename and nothing more. I keep the conditions exactly as they are, including the uMapID != 0 check that case 2 doesn't have, and I keep the ProtocolBase cast before Pack. Each local is declared inside a different case label, and C# switch sections share one scope. That means the new names must differ from each other and from anything else in the switch, so I'll check the rest of it for clashes. The same kind of cleanup is happening in other files. Tests should still show that a stage battle with map 0 is dropped, that a nonzero map is resumed, and that points battles resume on any successful parse.